The client code fails to build: some namespaces named in using directives (the UIFramework Shell namespace, the CoreModelService Model namespace, CommonControls Notifications, ObjectBinder) contain no types yet, so those directives do not resolve. They need to resolve. Collections.Extensions now has real types, so its placeholder should go.

This file is a collection of internal static NamespaceMarker classes. Each one is an empty type that makes a namespace exist, so that using directives in the client code resolve even when nothing from that namespace is used yet. JaldeMex.ProcessExpert.Collections.Extensions now has a real public type, EnumerableExtensions, so its marker is redundant and I drop it. The same thing happens in the Utilities marker file, where namespaces that have gained real code lose their markers.

Several namespaces that the editors and view models reference still have no types: PresentationElements.Shell under UIFramework, Core.CoreModelService.Model, CommonControls.Notifications and FoundationUtils.Binding.ObjectBinder. Each gets a marker in the same style. Adding markers is better than deleting the using directives, because those directives will be needed once the real types arrive. Each namespace must get only one NamespaceMarker in this file. ObjectBinder nests under FoundationUtils.Binding, which already has its own marker, and that is fine because each namespace holds its own marker class. The check that matters is that the whole solution compiles with no missing-namespace errors and no duplicate NamespaceMarker definitions in any one namespace.